The hair colour selection grid in the HairColor component builds its Rect with explicit float casts on the y position, width and height. The casts are redundant noise that hurts readability. Simplify the call so it reads cleanly while placing and sizing the grid exactly as it does today.

The GUI.SelectionGrid call in HairColor builds a Rect from four values. The x position, (MyGUI.screenWidth - hairColorTextures.Length * 64) / 2, has no cast, while PY, the width hairColorTextures.Length * 64 and the height 64 are each wrapped in (float). Rect's constructor takes floats, and C# converts int arguments to float implicitly, so those three casts do nothing. Dropping them leaves every argument with the same value and changes nothing on screen.

One thing I want to confirm is that the x expression keeps its current arithmetic. Whether the division by 2 runs in integer or float arithmetic depends on the type of MyGUI.screenWidth, and I'm leaving that expression exactly as it is, so its result doesn't change. Nothing outside this call needs editing. Since the behaviour is unchanged, a compile and a quick look at the grid's placement is enough; no new test is needed.